The workbook check that runs when a workbook is activated has no test. We want coverage: a planning workbook with the Locale sheet and all six tables passes, and one missing a table fails. The locale-setting path must also run in the WPF-free test host.

Today `SetCurrentLocale` calls `Globals.ThisAddIn.WorkbookData[wb].UpdateObjectives()` inline inside its `if (update)` block. The workbook data holds WPF panels, so compiling that method probably needs WPF types resolved, even when it is called with `update` false. The comment I'm writing notes that `SetCurrentLocale(loc, false)` also runs where there is no WPF. The test host is likely such a place. I move the one call into a private static `UpdateObjectives(Workbook)` helper. Only that helper then touches WPF, and the calling method stays free of it. I prefer this to guarding at runtime, because a runtime check would not stop the type reference being resolved.

The new test uses `AddInHost.Instance`. It opens a complete planning workbook and asserts `Validation.IsValidWorkbook` is true. It then opens one built without `TPTable.Errors` and asserts false. That pins down the missing-table case; dropping one table is enough to cover it.